Three gaps in the key and login handling on a hybrid corporate setup need closing. Keys generated for a plain address, with no shared identities and no administrator involved, should still be stored on the hybrid key server. Moving a user's keys to the hybrid server should work even when there is no corporate copy of that key on disk. Checking a login ID that contains `%` or `_` should find that exact identity and return its domain's manager URL, not some other address the characters happen to match. Each case needs a test.

The hybrid tests already cover keys made for a corporate user: after `fnReplacePasswordOnTheKeys` the key opens on the hybrid store with the new password, and `fnMoveKeysToHybridServer` moves a local key and leaves the private key in the individual folder. Each path, though, only runs with every piece present: a domain, an administrator, shared identities and a corporate `.gxk` copy. I suspect key generation only pushes to the hybrid server inside the branch that handles shared identities or an administrator. I also suspect the move reads the corporate copy without checking that it exists, so it fails when that file is missing. Both points still need a look in `KSupportFunctions`.

The login-ID check is a separate matter. `CHECK_LOGIN_ID` probably finds the identity with a `LIKE` comparison, so a login ID containing `%` or `_` works as a pattern. It can match a different row, and then the reply carries the wrong data. The fix I favour is to compare addresses for equality in that lookup rather than escaping wildcard characters, because the check wants an exact address. Other lookups that take an email the same way probably have the same habit, so I should search for them too.

For the generation fix, the hybrid upload should happen whenever hybrid storage is configured, not only inside the shared-identity branch. For the move, a missing corporate copy should be skipped, not treated as an error, and the individual key should still move.

The tests have to fix each outcome. In the existing hybrid password test, I generate keys for `plain@` the domain with `fnGenerateKeys` and check that they open from the hybrid store with their password. In the move test, I add a second user, delete that user's corporate `.gxk`, move the keys and check that they open with `LocPass2`. For the wildcard test, I insert two rows in one statement. The first is `x_lee@` with key_type 1 and is not linked to any domain. The second is `x%lee@` with key_type 0 and is linked to the domain through `LAST_INSERT_ID() + 1`, since a multi-row insert reports the first id. I set `manager_url` in `onsite_configuration` and assert that `CHECK_LOGIN_ID` for `x%lee@` returns that URL. A pattern match would reach the unlinked `x_lee` row first and fail this check. The test reads the reply as an `XmlDocument`, so it needs `System.Xml`.